The Android bridge methods that query the device country and the app version code store each native call's result in a local variable and then immediately return that variable. This adds clutter without purpose. The same lookups and results are wanted, written more directly, so the bridge is easier to read.

In AndroidAPI, the country getter calls getCountry on the ShareManager Java class and saves the string in a local before returning it. The version-code getter works the same way: it calls getVersionCode with the current activity passed as the Context and holds the int in a local. Neither local is logged, checked or reused, so I can return each call's result directly. The using blocks still dispose the Java class and activity handles. A return inside a using runs after the value is computed and before disposal, so the order of events does not change.

I am not touching getPackageName or the other helpers here. This is purely cosmetic, and the same tidy-up probably fits in the game manager's CameraResize lookup. Any test only needs to confirm that the country string and version code returned on a device are the same as before.